The bits counter in the UI sometimes shows a stale or lagging value when no shower is actually landing. Outside a shower it should always display the true current bits. The catch-up roll should only happen while a shower is in progress.

DrawCounter currently sets _start on its first paint whenever _start is negative, using bits minus _gain, and then shows the lesser of bits and _start + _disp. That runs whether or not a shower is rolling. If _start is left at its sentinel, or _disp and _gain hold values from an earlier shower, an idle repaint can pin a baseline below the real count. The number then sits short of the true total. I'm not yet sure how _start gets reset between showers, so that needs a look. I don't want to touch that reset logic. Gating the catch-up and the clamp on _rolling here is the smallest fix, and it keeps the animation exactly as it is while a shower is active.

When _rolling is false, v is just bits and _start is left alone, so the next shower still captures its baseline fresh. The bits < _start fallback stays in place for when bits drop mid-roll, and the clamp to zero is also unchanged. A test should check that with _rolling false and _start negative, the drawn value equals bits and _start stays negative. It should also check that with _rolling true, the value rises from bits - _gain toward bits.